The payment-terminal confirmation for a sale voucher builds its total-amount text with a converter type that no longer exists or no longer fits, so this view model does not compile alongside related cleanups. The dialog should still show the unsent payments' total, formatted as a number followed by the voucher's currency symbol.

Right now the view model sums ReceivedAmount over unsentSaleVoucherPayments. It formats the total through a PriceWithoutCurrencySymbolValueConverter, calling Convert with typeof(string), a null parameter and CultureInfo.CurrentCulture. It then appends saleVoucher.CurrencySymbol and passes the result to ShowYesNoDialogAsync under SharedStrings.PaymentTerminalTitle. The same build-breaking sweep touches other files too: rounding enums become None, ReferenceEquals calls drop their named arguments, and a ToHashSet call is made explicit. This converter reference is the piece left in this file.

I'll use DecimalWithoutCurrencyValueConverter and leave the call shape unchanged. The symbol is still appended manually, so the converter must emit a bare number. I probably need to check that it accepts a decimal, honours the culture, and does not add its own symbol, since that would print the symbol twice. A test should pin the exact dialog text for a known total under a fixed culture.